Pressing back (Escape, which is also Android's back button) while it is held keeps firing every frame, so one press can skip from a level past the map and the menu, and even quit the game. Back should step one screen per press. Also, pressing "next" on the last level should do nothing instead of stepping past the end of the level list.

In MySceneManager.Update the back handling checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so a single press that lasts a few frames runs the scene-change logic several times. I switch to Input.GetKeyDown, which is true only on the frame the key goes down. A cooldown or a "handled" flag would also work, but GetKeyDown is the plain Unity answer and needs no extra state. In the job test, I send Escape three times in a row from a level and expect to land only on SnakeMathMap. Then I put "wait 0" before each later Escape, probably so a frame passes and the next press counts as new. The menu and quit steps stay the same.

StartNextLevel's doc comment says mapIndex+1 must be a valid snakeData index, but nothing checks this. I add an early return when mapIndex + 1 >= snakeData.Length, so on the last level it does not increment, load data or restart. The map test marks mapCompleted[3], taps that level, presses next and then map, and checks that mapButtons[3] still reads "4". This probably covers the last-level case. The hearts-timing test also needs its answer typed first and its waits adjusted, to match other changes made at the same time.